This is a small cleanup of the device-strip drawing code, with no change in behaviour. The Stop button label uses a conditional whose two branches both give "Stop". The comment above the Windows balance drawing misspells the interface name as "rAudioEndpointVolume", which makes it hard to search for. The loop that draws the fader scale labels copies its loop variable into a redundant second local. The clutter should go so the code reads cleanly. The rendered output must stay the same.

In the test action bar, when Playing is not null, DrawBtn gets `Playing == "music" ? "Stop" : "Stop"`. Both arms are the same string, so the conditional does nothing and suggests a distinction that doesn't exist. I'll pass "Stop" directly. If a different label for music playback is ever wanted, that should be a deliberate choice rather than a leftover ternary. The other arguments stay as they are: the value 12, the two true flags, and the hover == rStop test.

The comment before DrawPan reads "rAudioEndpointVolume". The Windows Core Audio interface is IAudioEndpointVolume, and the stray "r" looks like a typo. Fixing it means a search for the real interface name finds this spot. The rest of the comment still holds: this balance is distinct from the MixEngine pan.

In the scale drawing, the loop is `foreach (float i in ticks)` and then immediately does `float ti = i;`. There is no closure capture, so the copy has no purpose, and calling a float tick value `i` is misleading. I'll iterate with `t` and use it for both the percentage text and KnobY. The ticks array, the label rectangle, the font, the colour and the flags stay the same, so the labels 100/75/50/25/0 render exactly as before.

I'm not changing any logic. A check should confirm that the Stop label and the scale labels look identical to before.